Several local variables in the ship code have names that do not say what they hold. Examples are `trans` for a position, `firstShip` for the player ship, `zBox` for a reward box and `rBox` for a loot box. The same problem shows up in nearby scripts. These names slow down anyone reading the death, reward and boundary logic, and they invite mistakes. `firstShip`, for instance, suggests something other than "the player's ship". The task is to give these locals descriptive names across the affected scripts. Behaviour must not change: the same checks, drops and positions as today.

In ShipBase, the boundary clamp copies `transform.position` into a local called `trans`, overwrites x and z with the clamped values and writes it back. The name reads like a transform, not a position. In the two destruction paths, the code declares `firstShip` as null and on the next line assigns `GameManager.Instance.playerShip` to it. That split is pointless, and the name misleads: the comment right below says "A player ship is either in the inventory or is playerShip", so the thing being compared against is plainly the player ship. The reward drop uses `zBox` for the RewardBox out-parameter and `rBox` for the RootBox holding gold, and neither prefix means anything.

My plan is a pure rename. `trans` becomes `pos`. `firstShip` becomes `playerShip`, declared and initialised in one statement, which is safe because the null assignment was overwritten immediately. `zBox` becomes `rewardBox` and `rBox` becomes `rootBox`. I am keeping the `= null` before the `out` calls even though the `out` parameter makes it redundant; dropping it is harmless but adds noise to a rename. The local `playerShip` matches the GameManager field name, which is fine in C# because that field is always reached through `GameManager.Instance`. I am also leaving the existing comment about the reward bonus resetting untouched.

The same kind of cleanup applies nearby. In SkillWindblast, `wiView` becomes `sailorData` and `mData` becomes `mainData`. In TouchPanel, `PinchSpeed` becomes `pinchSpeed` so a local uses local casing. In HpBar, `tempPos` becomes `viewportPos`. I will also remove two small redundancies. The `(Object)` cast in TouchPanel's null check should probably make no difference, since `GameManager.Instance` is compared to null either way, though that depends on how `GameManager` is declared and still needs a quick check. The second `(float)` cast in `Health.HpRatio` is unnecessary because the numerator is already a float. I will also inline the single-use `audioManager` local in Health. I am not touching logic like the shield-at-zero-HP re-firing of `dieAction`; the comment there stays as it is.

Since nothing should behave differently, testing is mostly about regression. Clamped ships should still end up inside the world bounds minus `clampBorder`. Enemy deaths, and only those, should still take the tutorial and reward path, with the player ship and inventory ships excluded. The reward box should get its type and level set, and the gold root box should get its reward. It is worth compiling and then playing a battle in which an enemy dies, a box drops and the pinch zoom still clamps between 25 and 80.